The helper that collects ports already claimed by configured instances copies the instances root path into a local variable that adds nothing. Please simplify it to use the root directly, with no change to how ports are found.

Right now CollectAssignedConfiguredPorts copies InstancesRoot into a local instancesRoot and uses that copy twice. The first use is the Directory.Exists check, which returns an empty set when the folder is missing. The second is the recursive Directory.GetFiles search for config.json. The search is recursive on purpose, so configs inside sibling ".staging" folders also count as using a port. The local is pure noise, so I'll drop it and read InstancesRoot directly in both places. Everything else stays as it is, including the early return, the recursive search and the case-insensitive JSON options.

The one catch is that the property is now read twice instead of once. If InstancesRoot is computed, for example from settings or the environment, the two reads could in theory differ. I need to check that it is stable; it probably is. Nothing outside this method should need to change for this. Tests should pin down the existing behaviour: a missing root gives an empty set, and ports from nested and ".staging" config.json files are still collected.